The decimal precision options have piled up under overlapping, unclear names such as AccessCurrencyInfo, ExplicitValue2, DollarCents, Extended and HighPrecision. Nobody can tell which one to pick or how many decimals a field will show. The budget change fields should show their values with clear, predictable precision: the user's currency-rate setting for the money fields and exactly two decimals for man-hours.

In this budget class, NetBudgetChange and NetContractChange are tagged with DecimalPrecision.AccessCurrencyInfo and a Currency field format, and NetManHourChange is tagged with ExplicitValue2. The enum is being rebuilt as a small set: fixed counts Zero to Six, the user's settings (Quantity, UnitCost, CostSummary, ShortPercent, Integer, CurrencyRate), Calculated, and None. The old members go away, so every attribute that names one has to move to a surviving member or it won't compile. ExplicitValue2 clearly means a fixed two decimals, so it becomes Two. For the two currency columns I'm choosing CurrencyRate, the user setting closest to "take it from the currency info". I keep FieldFormat.Currency.

The precision these fields used to resolve to may differ from what CurrencyRate resolves to now, so the displayed digits could shift. A test should check that the two currency columns follow the CurrencyRate setting and that man-hours always show two decimals. Other files that used the retired names have already moved to surviving members.